Three bugs in the internal sale popup's document lookup. First, looking up a tax document that does not exist shows nothing useful: when the query comes back empty rather than null, the "data not found" message never appears. Second, when a deposit search matches exactly one row, the deposit is fetched and returned using whatever the user typed instead of the document number that was actually found. Third, with a customer selected, a typed receipt number is ignored and the customer-wide download runs instead. Each flow should honour the user's input and report missing data.

In the two tax-document paths, the code queries TPSTTaxHD by branch and FTXshDocNo and only treats a null from C_GEToDataQuery as "not found". If the query succeeds but matches no rows, the table is empty, not null. The "tMsgDataNotFound" message and the reset of cVB.tVB_DocNo are then skipped, and later code that reads the first row probably fails or carries on with nothing. I'll check for both null and zero rows, the same way the deposit branch already checks its API result with `oTblData == null || oTblData.Rows.Count == 0`.

In the deposit branch, when the local lookup returns exactly one row, the code calls C_GEToRcvDepositFrmAPI with otbDocument.Text and sets rtDocNo from the same text. The typed text may be a partial or loosely matching value. The row that matched is what the user effectively picked, so I'll read FTXshDocNo from that single row and use it both for the API call and for rtDocNo. This keeps the fetched deposit and the returned number consistent with each other. I assume the column is a string in this result; Field<string> is a fair bet, but the query that fills oTblData still needs a look to confirm the column name.

In the receive-payment branch, the condition is `IsNullOrEmpty(otbDocument.Text) || !IsNullOrEmpty(cVB.tVB_CstCode)`. The existing comment admits that a typed number with a customer set falls into the customer download. That means a specific number typed by the user is silently replaced by a bulk list. I'll make the customer download depend only on the box being empty. The request still fills ptCstCode from cVB.tVB_CstCode, so an empty box with a customer behaves as before. I'll also rewrite the comment so it no longer describes the old behaviour.

For tests: a tax lookup with a nonexistent number must show "data not found" and clear tVB_DocNo. A single-row deposit match where the typed text differs from the stored FTXshDocNo must return the stored number. A typed receipt number with a customer selected must take the typed-number branch. An empty box with a customer selected must still run the customer download.